The static helpers in JZP repeat by hand arithmetic that the point and vector types already provide: radius, distance, dot product, length, cross product, angle between vectors and rotation about z. Two helpers rotate a point about z, JT and CT. JT uses its own cos/sin formula and CT defers to EZP.WJUG, so the two could disagree on direction or rounding. I want every helper to give the same answer as the matching method on the type, with one rotation convention for points and vectors. Existing callers and helper names must keep working unchanged.

Today JZP works out most of its geometry inline. YT and BT take square roots of the QOA/ROA/IOA components themselves. NT writes out the three-term dot product. ST and WT take the square root of NT. IT spells out the cross product, and AG takes the arc cosine of the dot product over the product of lengths, clamped to [-1, 1]. Rotation about z is split. JT on a point builds the matrix from Math.Cos and Math.Sin, turning x towards y. JT on a vector goes through that point version. CT turns a point by wrapping it in an EZP and calling WJUG.

So the same operations exist in two places, on the types and in these static wrappers. Nothing keeps them in step. The clearest case is JT against CT: one uses a hand-written formula and the other uses the vector method, and a caller has no reason to expect a difference between them. I want EZP and QZP to own the arithmetic and JZP to be a thin facade. Each helper should forward to QZP.YT, QZP.BT, EZP.NT, EZP.Length, EZP.SOIT, EZP.RQUG and EZP.WJUG. JT and CT then both go through WJUG and are the same operation. I'll note that at the top of the class, since the class comment already sets out the angle convention.

One alternative is to keep JT's explicit formula and make CT call JT instead. That would keep the matrix visible in this file, but the duplication would stay, and WJUG would still be a separate implementation that vector code uses directly. Forwarding to the type keeps a single implementation. It is also the pattern the sibling helpers are moving to: the 2D rotations are being pointed at UZP.PT and UZP.IUY, and KWP.RT at MathFunctions.Square. All public overloads keep their names and signatures, including the ref readonly forms and the aliases Dot, Magnitude and TG, so callers don't change. WT on a point still forwards to BT.

The risk is in the conventions. JT now follows WJUG, so I need to confirm that WJUG turns x towards y for a positive angle and leaves the z component alone. The old JT did both, and the class comment promises the first. If WJUG runs the other way, every JT caller flips, and that has to be settled before forwarding. AG also needs care. The old version clamped the cosine before Math.Acos, so nearly parallel or antiparallel vectors gave 0 or π rather than NaN. I still need to check that RQUG clamps the same way. I also need to see what it does with a zero-length vector, where the old code divided zero by zero. The same check applies to Length against the old square root of the dot product, and to SOIT's component order against the old cross product.

Nothing else in this file should need to change. HG and the x-axis rotation RT keep their existing bodies, and other callers reach the helpers through the same names. The wrapper change in the 2D helper class rests on the same assumption about UZP's methods and should be reviewed the same way.

Tests should pin the behaviour rather than the implementation. JT and CT should give identical results for the same input. Rotating (1, 0, z) by π/2 should give approximately (0, 1, z) for both points and vectors. YT, BT, NT, WT and ST should match hand-computed values on a few vectors, and IT of the x and y unit vectors should be the z unit vector. For AG, a vector against itself should give 0 and against its negation π, with no NaN from rounding. Tests should also record what AG returns for a zero vector, so any change in that case is noticed.